The request pipeline setup in Arranque.ConfigurarPipeline is hard to read and review. Every middleware step, the static file and WebSocket registration, the cache header callback, the setup/maintenance redirect and the company confinement step all go through helpers with unreadable names such as nsg.djem, nsg.djep and nsg.djeq. Nobody can tell what a step does without opening the helper. I want each call in the pipeline to say what it does, with the middleware order, arguments and runtime behaviour left exactly as they are. That way the pipeline can be audited and changed safely.

ConfigurarPipeline sets up a fixed sequence. It starts with GlobalExceptionLoggingMiddleware and then runs nsg.djem with 0. An inline middleware follows that checks the remote IP, sets security headers and may redirect to a destination from nsg.djej. After that come MismoOrigenMiddleware, djem with 1, static files through djep with an OnPrepareResponse callback that sets Cache-Control when djer returns non-null, and WebSockets through djen. The loop runs djem for steps 2 through 6, then djeq per request, djem with 7, UseSession, and finally djeo. The logic is fine. The trouble is that the names are opaque: djem, djej and djer say nothing, so reading the order means jumping into each helper.

I plan to send these calls to a dispatch class whose members have descriptive names. Examples are UsarMiddlewareCanalizacion, RedireccionOMensajeBaja, UsarArchivosEstaticos, TextoDeBanderaYTexto, AgregarCabecera, UsarWebSockets, AplicarConfinamientoEmpresa and UsarNominaMantenimiento. I am not inlining the bodies into Arranque. The helpers have other callers, for example controllers, and they take an integer selector that may choose between routines. Keeping one dispatch point and only renaming keeps this change mechanical and easy to review.

The main risk is the selector integers. In the dispatch helpers I have written so far, a selector sometimes does nothing and sometimes picks a different target, and out-of-range values fall to a default. So every literal has to stay the same: 0, 1, 2 through 6 in the loop, 7, and the trailing 0 or 1 arguments. Argument order matters as well, for example ruta, IsSetupMode, IsLicenseInvalid. Middleware order must not move, because an earlier step like the exception logger or the redirect has to wrap the later ones. I also need to confirm that each new name maps to the same target the old nsg member reached. I still need to check the other call sites of these nsg members so they move consistently and nothing is left pointing at a removed member.

A test should check that the pipeline still runs in the same order. It should confirm that a non-null destination still produces a redirect and a null one falls through to next. It should also confirm that static responses get Cache-Control only when the cache helper returns a value, with and without the "v" query key. Finally, it should check that session and the closing maintenance step are still registered after the confinement step.